In the view model that sets up BE dose-mapping panes, the local variable holding the workflow's data dictionary (the object under DICT_DATA) is named `dict_var_names`. That object actually holds the whole data section: `data_id` and a nested `dict_var_names` entry. So the code reads as `dict_var_names["dict_var_names"] = new JObject()`, which is confusing and easy to misread when maintaining the mapping-reset logic. Please rename the local so it reflects what it holds, in both places it appears. Behaviour must stay exactly the same: same reset condition, same call into the mapping helper.

In two spots, once when the study design value changes and once in the method that reloads after a project is chosen, the code casts `JWorkflowData[DICT_DATA]` to a JObject and stores it in a local named `dict_var_names`. It then checks whether `data_id` is present and differs from `projectPojo.ID`. If so, it clears the nested `dict_var_names` key by assigning a fresh JObject. Finally it passes the object by ref into `ModuleImportDocumentHelper.InitMappingDoseItemPanes`.

The problem is only naming. The local is the whole DICT_DATA section, not the variable-name map inside it, yet it shares that map's name. The line that resets the nested map reads as if it indexes itself, which invites mistakes, such as someone thinking the helper receives only the name map. I'm renaming the local to `dict_data`, which matches the DICT_DATA key it comes from and leaves the inner `"dict_var_names"` string key alone. That key is a data-format key, probably read elsewhere and in persisted workflow JSON, so it must not change.

I could pull the duplicated block into a shared method, since the two sites are nearly identical. That would widen a rename into a structural change, so I'm keeping it to a rename in both places. The ref argument just changes its local name. Whatever `InitMappingDoseItemPanes` does to the reference (possibly reassigning it) behaves the same, because C# ref binds to the variable, not its name. The later `JWorkflowData[DICT_DATA]["data_id"] = projectPojo.ID` line stays as it is.

There are no edge cases beyond making sure each site is renamed consistently, so no stale reference to the old name survives and compiles against something else. Other files in the same pass get similar clarity renames, such as the theme stylesheet variable in the help view. Tests should pin the unchanged behaviour. When the stored `data_id` differs from the selected project, the nested `dict_var_names` gets reset to empty. When it matches or is absent, the nested map is kept. After reload, `data_id` equals the project ID. A clean build is the main check.